The configuration page's controls have names that say nothing about what they do. The Bluetooth on-radio is called downloadOptionTwoRadio, the GPS on-radio is errorOptionTwoRadio, swing warning uses optionRadio6, RTC shutdown uses optionRadio9, and the plant number box is logTextBox. Several names point at the wrong feature, so anyone reading or changing the form, or its tests, has to keep cross-referencing to find out which control is which. The page should behave exactly as it does now, but every panel, radio, slider, label and text box should be named after the setting it edits. The tests should refer to them by those names.

Right now the configuration form builds its controls with names like downloadOptionOneRadio and downloadOptionTwoRadio, optionRadio5 and optionRadio6, gpsOptionOneRadio and gpsOptionTwoRadio, optionRadio9 and optionRadio10, errorOptionOneRadio and errorOptionTwoRadio, and mapOptionOneRadio and mapOptionTwoRadio. It also has panels like downloadOptionPanel and gpsOptionPanel, captionLabelOne and captionLabelTwo, errorLevelTrackBar, and logTextBox and errorTextBox. The settings code shows what these actually drive. gpsOptionPanel and the gpsOption radios follow StrikeAlert, not GPS. downloadEnabledRadio is checked when CalSafe is anything other than Enabled. upgradeOptionPanel and optionRadio6 follow SwingWarning. The names are arbitrary and in places mislead.

Nothing is broken in behaviour. The cause is only naming, and it makes the form hard to maintain. I want each control named after its setting, with matching On/Off pairs: bluetoothOffRadio/bluetoothOnRadio, gpsOffRadio/gpsOnRadio, swingWarningOffRadio/swingWarningOnRadio, strikeAlertOffRadio/strikeAlertOnRadio, rtcShutdownOffRadio/rtcShutdownOnRadio, calSafeOffRadio/calSafeOnRadio and diagnosticOffRadio/diagnosticOnRadio. The panels, labels, trackbar and text boxes follow the same pattern, for example plantNumberTextBox, freeTextTextBox and gpsRemainOnTrackBar.

I'm keeping this a pure rename rather than moving to something like a lookup table keyed by setting. A table would be a structural change to a designer-style form. The rename keeps the form's logic unchanged apart from the identifiers.

The trap is the mapping itself. The old names don't reliably say which radio is "on". I derive each one from the settings code, not from the old name. For example, downloadDisabledRadio becomes calSafeOnRadio, because it is the one checked when CalSafe is Enabled. downloadEnabledRadio becomes calSafeOffRadio. The tests help too: they compare Bluetooth == Enabled with downloadOptionTwoRadio, GPS == Enabled with errorOptionTwoRadio, and the RTC-disabled state with optionRadio9 being checked. So the "Two" radios become the On ones and optionRadio9 becomes rtcShutdownOffRadio. The localisation file also sets radio text from tags such as "rbt_name_Disuse". I leave those tag keys and default strings alone. Only the field names change, so translations are unaffected.

Everything that touches these fields has to move together: the construction code, the settings load and save code, the language/text setup, and probably event handler wiring and the designer field declarations, which I still need to check. The tests reach controls by string through Manager.Field<T>(page, "name"). That is reflection, so the compiler won't catch a stale name. Every string in the tests has to be updated by hand or it will fail at runtime. I should also search for any other string-based lookups of these names elsewhere.

For the tests, the existing assertions should pass unchanged in meaning once the names are updated. The configuration page shows Bluetooth, GPS and SwingWarning on-radios matching the stored settings, and the plant number box shows "PLANT-01". Checking bluetoothOnRadio and then bluetoothOffRadio leaves Bluetooth Disabled. Toggling Bluetooth and decreasing CalSafe still behave as before. After a firmware round trip, rtcShutdownOffRadio is checked while RtcShutdown is Disabled. If any of these fail after the rename, it means I paired an On/Off name the wrong way round.